The task-fetch request can't say what kind of fetch the client wants. Its type enum is empty and the message carries no field for it. So the server can't tell a normal task fetch from a refresh the player pays for with diamonds. The request needs to carry that choice so both sides agree on it.

Right now the request class declares a nested GetTaskType enum with no members. The class has only the extension object, so the request carries nothing but the message shell. The server has no way to tell a plain fetch from a paid refresh. I want to fill the enum with NORMAL = 0 and REFRESH_WITH_DAIMOND = 1, spelled as the wire name gives it, since the name probably has to match the proto schema and the server. Then I add a required field 1, type, in the same getter/setter style as the other packet classes.

Making the field required, not optional, matches how the other packets mark their fields. NORMAL at zero means a default-constructed request still serializes to a plain fetch. Callers that build this request probably need to set type explicitly for the refresh path, and the server-side schema needs the same field number. A test should round-trip both values and check that a fresh instance serializes as NORMAL.